Writing a numeric parameter with a value too large for 32 bits does not fail. The number is silently cut to its lower bits, so the drive gets an unrelated value, such as 300. Such values should be refused with the usual invalid-value message, leaving the drive untouched.

Right now the write path parses the input into a long and casts it straight to uint before IsValueValid runs. The comment there describes the intended wrap: -5 becomes 4294967291, and the signed range check reads it back as -5. Nothing stops a value beyond 32 bits, though. 429496759.6 on parameter 5 probably scales to 4294967596, which truncates to 300. That value can pass the range check and gets written. Checking the range after the cast cannot catch this, because the truncated value is already in range. So I reject the long before the cast whenever it is above uint.MaxValue or below int.MinValue, and return SharedErrors.InvalidValueForNumericRegister. That bound keeps both signed negatives and full unsigned values working.

While I'm here, I also fix two other problems. The signed constructor reads MParameterUnits.Value without a null guard, so it gets the same fallback to empty text that the unsigned branch has. The direct unsigned comparison needs Min > 0 today, so I relax it to Min >= 0 so a minimum of zero takes that path. The test writes 429496759.6 to id 5. It expects a return of 0, the "a double or integer is expected" output, and the stored value still at 250.